Settling a Traditional (TruyenThong) game with exactly two players gives the wrong payouts. The traditional rules for who pays whom, including the "thoi" penalty the last player pays for twos left in hand, only apply when more than two people are seated. A two-player traditional game should settle the same way: the loser pays the winner two bets plus the penalty for his remaining twos. This matters because heads-up tables are a normal setup.

In TinhXu, the traditional payout block is guarded by KieuChoi == TruyenThong && SoNguoiChoi > 2. A two-seat traditional game never enters it, so it probably falls through to whatever default settlement applies instead, and the loser is not charged for his twos. The comment on that block says "more than two players" as well. The simplest fix is to loosen the guard to >= 2 and update the comment. The loop inside already iterates over SoNguoiChoi, so it should handle two seats without a separate branch. I still need to check that the seat-count-dependent logic inside (which finisher receives each loss, and the last player paying the one just ahead) resolves correctly when the last player is also the only opponent, so that the bets and the penalty both go to the winner once and are not counted twice.

The test has to change too. It hardcodes four seats in ThongSoVanBai and in the rank and hand dictionaries, so I will size everything from the parsed rank count and say so in the header comment. The new case is two seats with bet 100. Seat 0 finishes first with an empty hand, and seat 1 holds 48, 51 and 5, which is two twos and one other card. The expected result is 500 to the winner and -500 to the loser. The returned list still has four entries, with zeros for the unused seats, and the test should pin that shape down.